Boolean indicator types (OrderableIndicatorType, PricingUpdateRequestIndicatorType and the other UBL indicators) lose track of their value after XML deserialization. Reading an element such as one whose text is "false" fills the value but leaves __MixedValueSpecified false. Code that checks the flag then treats the value as absent. Every indicator type should record a value read from XML as specified, so that values, including false, survive a read and write round trip.

Today __MixedValue carries XmlText with DataType "boolean", and __MixedValueSpecified is ignored by the serializer. Some doc comments say only the MixedValue setter sets the flag. This file's comment claims the serializer sets it on read, but with the flag ignored I don't trust that. After deserialization, an explicit false and a missing value probably look the same. I'll hide the bool field from the serializer and expose the text through a string property, __MixedValueText, marked XmlText. Its setter parses with XmlConvert.ToBoolean and sets the flag. Its getter returns XmlConvert.ToString of the value only when the flag is set, and null otherwise, so an unset value writes no text. Leaning on the serializer's own Specified handling is the path I don't trust, so routing reads through a setter is more dependable. XmlConvert.ToBoolean accepts "1" and "0" as well as "true" and "false", and output is always "true" or "false". Empty or whitespace-only text probably throws, which I should check.

The same edit goes into every indicator type, and doc comments that describe who sets the flag need updating. Tests should pin down three things. Reading explicit false sets the flag. A round trip keeps the value. An unspecified instance writes no text.